The countdown sound behaviour has no test coverage when the countdown voice option is enabled. It needs pinning down: nothing plays before the countdown window starts, the tick plays only inside that window, and the voice selected by the player speaks each number. This guards a user-facing audio option against silent regressions.

I want a test in AudioTests that drives audioHelper.countdown with the game's countdownVoiceEnable flag forced on. The pattern from the calls is countdown(remaining, window). At 12 with a window of 10, nothing should sound: no sfx channel plays and the voice channel stays silent. After countdownVoiceSelect("hitchhiker"), countdown(7, 5) is still outside the window, so no tick plays, yet the voice clip is already "hitchhiker_count_7". So the voice seems to count before the tick window starts. I'll assert what the helper probably does and check it against the helper's implementation when I run the test.

Then I switch to "narrator" and call countdown(4, 5). That is inside the window, so a "tick" clip should play on some sfx channel, and the voice clip should be "narrator_count_4". This also shows that switching voices takes effect at once. The flag is shared state on h.game through the fixture, so I save it and restore it in a finally block to keep other tests independent. No production code changes.